The systems component report code compares TPD enum values against member names that probably no longer match what the TPD library defines. This covers the exchanger calculation method, the tank setpoint method, the sized variable type, and the DHW load distribution. The report should refer to each value by its current name so the project builds against the library. Every heat exchanger, water source chiller, tank, cooling tower, dry cooler and DHW branch must still produce the same rows. If the comparisons are wrong, rows vanish or the row offsets shift for users.

These report routines switch on enum properties of TPD components, such as ExchCalcType, SetpointMethod, the various sizing-type fields and LoadDistribution. They write labelled rows into _obj.ComponentPropertySet and advance the row counter i. The comparisons use names like tpdExchangerCalcMethodEfficiency, tpdExchangerCalcMethodNTUs, tpdSetpointMethodControl, tpdSizedVariableAbsoluteValue and tpdLoadDistributionUniform. The sibling partial-class files are being moved to a consistent naming scheme for the same enums. Examples are tpdExchangerCalcEfficiency, tpdExchangerCalcNTU, tpdSetpointOn and tpdSizedVariableValue. So this file is probably the odd one out, referring to members the library exposes under other names.

The fix is a straight rename at every comparison site. I considered comparing against integer literals, as the fancoil code already does with ControlMethod = 0. That would compile regardless of naming, but it hides intent and breaks silently if the library renumbers. Leaning on late binding has the same problem. The named members are the right anchor, so I use them directly.

The rename has to map meaning, not just spelling. Efficiency maps to tpdExchangerCalcEfficiency and NTUs to tpdExchangerCalcNTU. Both match the other file's exchanger code, which uses the same pair. For the tank, the comment says the control method writes an On row followed by the setpoint row. tpdSetpointOn fits that, and another file uses tpdSetpointOn where it previously used SETPOINT_Duty, which supports the mapping. For load distribution, the branch already writes System_Even, so tpdLoadDistributionEven is the natural match for what was called Uniform. The comment just above it still mentions "uniform", so its wording needs a look. AbsoluteValue becomes tpdSizedVariableValue at every site: cooling tower fan sizing, water flow sizing and the wetbulb source, and the dry cooler max flow, water flow and drybulb source. The heat pump helper elsewhere uses tpdSizedVariableValue for the plain-value case, which is consistent.

The row arithmetic must not move. The efficiency branch writes at i and i + 1 and then adds 2. The NTU branch calls GetExchangerNTUProperties with no increment afterwards, so the following row lands wherever that helper leaves i. Fan sizing in the absolute case writes maximum and minimum rows in turn. In the sizing path, the cooling tower code still calls Substring(0, key.Length) on the heat transfer surface area property, and that throws if the value is shorter than the key. I am only renaming enum references, so all of this control flow stays as it is.

Other names in the same comparisons, such as tpdSizedVariableextractoractiveheatingload, tpdSizedVariableRatio, tpdLoadDistributionDaily, tpdFreeCoolingNone, and ExchCalcNTU_Rating in the other file, still need checking against the library. Whatever other partial files reference the old spellings also need the same treatment, so the whole SystemsComponentMethods class builds together.

A test should build each component with each enum value and check the labels written. Efficiency should yield System_Efficiency in both the method row and the following row for the heat exchanger. For the water source chiller and dry cooler, the following row should be System_ExchangerEfficiency. NTU should route through the NTU helper. The tank's On method should write System_On and then the setpoint. The absolute sizing type should take the value path with the expected unit. The DHW values should give Daily, Even, or Normal for anything else. It should also pin the final value of i after each branch, so a later mismatch in row offsets shows up.